The parameters of `facingGhost` in `boo_script` have vague names (`flag`, `ghostXScale`). Readers cannot tell that the boolean picks hiding over chasing, or that the integer is simply the sprite's x scale. Rename them so the method reads clearly, with no change in behaviour.

`facingGhost` sets the sprite's x scale to the integer argument and keeps the current y and z. It then plays "Hide" when the boolean is true and "Chase" otherwise. The name `flag` says nothing about what true means, so I am renaming it `hide`. I am renaming `ghostXScale` to `xScale`, since the value is just the scale applied to this sprite. The existing comment already warns that the x scale is forced to exactly 1 or -1 and drops any other magnitude. I am leaving that behaviour alone, because this is a readability change only.

The method is `public virtual`, so any overrides probably still use the old parameter names. They still compile, but callers that pass named arguments would break, so I need to look for those. Positional callers are unaffected. A test only needs to confirm that true plays "Hide", false plays "Chase", and the x scale equals the value passed in.